The local signing service stops working when a client sends a bad request body. If the JSON sent to the sign or get-certificate endpoints cannot be parsed, or it parses but lacks needed data such as the hash list, the exception escapes the request handler. The service then stops answering everyone and has to be restarted. A malformed request should get a 400 Bad Request with the same JSON error shape the API already uses, meaning an `Errors` array of messages. Later requests, such as listing certificates, should keep working as normal.

Right now the handler sets the CORS headers and then picks a route by method and path. For the POST sign and POST getcertificate routes it reads the body and calls `JsonSerializer.Deserialize<Models.Request>` on the raw text. It passes the result straight to `TasksController.Sign` or `TasksController.GetCertificate`. Nothing around that code catches anything. A body that is not JSON makes the deserializer throw. A body like one that has only a `SerialNumber` and no `HashData` probably deserializes fine, but then fails inside the controller when it touches the missing list. Either way the exception leaves the handler, and that probably takes down the listener loop, so the whole program stops serving.

I want one guard that covers the whole route dispatch rather than separate checks in each branch. All routes then behave the same, and a future route gets the protection without extra work. Checking for a null `HashData` in the controller would fix only one case. It would still leave invalid JSON and any other unexpected failure able to kill the process. So I wrap the entire if/else chain in a try. The catch builds a `HttpResponseMessage` with `HttpStatusCode.BadRequest` and a `Response<object>` whose `Errors` comes from `ex.GetAllExceptionMessages()`, turned into a list. That keeps the error body in the same shape clients already parse, and inner exception messages are not lost. I need `System.Linq` for `ToList()`. I should confirm that `GetAllExceptionMessages` returns an enumerable of strings, as I expect.

The catch sets `response.StatusCode` and `responseString` the same way the normal branches do. The shared code after the try then writes the body and closes the response unchanged. No route writes to the output stream inside the try, so a failure cannot leave a half-written response. The OPTIONS branch still closes the response and returns early from inside the try, and the 404 fallback stays the same. Those paths do not throw in practice, so moving them inside the guard changes nothing for them.

One trade-off is that every exception now maps to 400, even one caused by something that is not the client's fault, such as a token or driver failure inside the controller that is not already turned into a result. I accept that for now. Keeping the process alive and returning readable messages matters more here than telling 4xx from 5xx apart. The comment on the catch, in Vietnamese like the rest of the code, says the aim is to return an error instead of stopping the program.

The test helper currently always runs the body through `JsonSerializer.Serialize`, so it cannot send raw invalid text. I change it so that a string body is sent as-is and anything else is still serialized. With that in place, the sign test can post a plain non-JSON string and an object with only the registered certificate's `SerialNumber` and no hash list.

The test should pin down three things. Both bodies get `BadRequest`. The `Errors` array in each response is not empty. Right after them, GET getcertificates still returns OK, which shows the service survived and goes on serving. I do not assert exact error text, because the messages come from the serializer and the runtime and may change.